The account conflict item shown in the Google Play account conflict menu hard-codes its panel size (500 by 550) and the vertical gap between rows (13) as bare numbers repeated throughout its constructor. The anchor bounds, the translucent background rectangle, the hint's horizontal position and every row's spacing each carry their own copy. Resizing the panel or tightening the spacing means hunting down every occurrence, and missing one leaves the background, bounds and hint out of step. Each of these values should be defined once so they stay consistent. The layout must look exactly as it does today.

Right now the constructor of AccountConflictItem sets AnchorBounds to a 0,0,500,550 rectangle. It then draws a 500 by 550 background with Draw.DrawRectangle at 0.6 alpha. Each row goes below the previous one with a literal 13f gap: _level under the first bitmap, then the coin, gem, key and blueprint icons, then the action button. Later, when the hint is displayed, _hint.X is computed as 500f minus the hint box width, so the hint lines up with the right edge of the panel.

The problem is that one conceptual width appears in three places, the height in two, and the spacing in six, all as independent literals. Nothing ties the background rectangle to the anchor bounds, or the hint's right alignment to the panel width. Someone changing the panel to 520 wide could easily update the bounds and forget the hint offset, and the hint would drift off the edge. The spacing has the same weakness: adjusting one gap and not the others breaks the even rhythm of the list.

I'll route these through three class-level values, _width, _height and _itemSpace, and use them everywhere the literals appear. I need to check whether they already exist on the class and add them if not. They have to hold exactly 500, 550 and 13 so nothing moves on screen. I could instead pass width and height as constructor parameters, but every caller would then need touching, and no caller currently needs a different size. Keeping the constructor signature (txtBtn, txtHint, isHintDisplay) unchanged keeps this change local to this file. I could also derive the height from the bottom of _actionBtn. That would change the panel size if fonts or button heights differ, so I'm not doing that here.

I'm deliberately leaving the other numbers alone: the 60 by 60 icon sizes, the 480 text widths, the X offsets of 10, 15 and 30, the 350 by 75 button, its borders, and the 8f added to the hint height. Some of these probably relate to the panel width; the 480 text width looks like it is the width minus a margin. Tying them to _width is a separate decision, and doing it blindly could shift text. The hint's Y and height come from _gemIcon.Y and _actionBtn.Y, so they follow the new spacing automatically.

One edge case is the ordering of initialisation. If these are plain instance fields with initialisers, they are set before the constructor body runs, so the AnchorBounds assignment on its first line sees the right values. If they are declared const or static readonly, that also holds. They just must not be assigned later in the constructor. The hint path only runs when isHintDisplay is true, and it reads _width in the same way, so both branches stay consistent.

For verification, the panel should render identically before and after: the same 500 by 550 background and bounds, and the same Y positions for the level, coin, gem, key, blueprint and button rows. With the hint enabled, the hint should still be flush with the panel's right edge. A useful check is to temporarily change the width value and confirm that the background, the bounds and the hint position all move together.